The VisualGDB build runner is out of step with the current launch-info API. Build settings and the configuration override are kept in the wrong places, and project settings are looked up by configuration instead of by the project file. The runner should build again with an explicit configuration applied, and project settings should load for the right project, for both inline .vgdbsettings files and resolved projects.

Right now the runner takes one of two paths. An inline-mode .vgdbsettings file gets a ProjectLaunchInfo with BuildSettings filled in. Anything else goes through ProjectResolver.ResolveProject, which fills a member called Settings. The two paths disagree on where build settings live. The runner then writes the configuration override to settings.Configuration and passes that configuration to ProjectSettingsFileInfo. The launch info now probably carries the configuration inside BuildSettings, and the settings lookup wants the project file. I'm renaming the resolver to CommandLineProjectResolver and making it return BuildSettings, so both paths fill the same member. The override then goes into settings.BuildSettings.Configuration, and ProjectSettingsFileInfo gets settings.ProjectFile.

In the inline branch, ProjectFile is never set, so the settings lookup receives null there. I still need to check that ConfigurationLocator handles that. I also need to confirm BuildSettings is never null when a configuration is given, or the assignment will throw inside the try and be reported as a resolve failure. The inline path hands over the caller's buildSettings object directly, so the override changes the caller's instance. That looks intended, but I'll keep it in mind. Any other callers of ProjectResolver need the new name. Tests should check that an explicit configuration reaches BuildSettings on both paths, and that settings are loaded using the resolved project file.